On the digital log strips for lithology, alteration, mineralogy and structure, choosing another version while the Escala box holds text that is not a number does not show that version's strip, probably because the typed text is parsed and fails. Anything in the box that is not a number should simply be ignored, with the selected scale's own value used instead, and the strip for the chosen version should appear. A digital page pushed after picking a scale should also always load its data and not come up empty.

In each of the four digital view models, the version-change handler starts from double.Parse(SelectedItemTipoEscala.vValor1). If escalaText is not empty, it replaces that value with double.Parse(escalaText). So a user who types "abc" in Escala and then picks version 2 gets an exception before PushAsync is reached, and the strip never changes. The fix is to use double.TryParse on the typed text. A numeric entry still overrides the prefix value, and anything else falls back to vValor1. Empty text also fails the parse, so it keeps its current behaviour. I am not adding validation or an error message. The user only picked a version, so the stray text in the box should not get in the way.

The picked-scale path has a related problem. Each digital page's OnAppearing returns early when Variables.CurrentPage already equals its marker and CurrentSondaje.iFlagReload is 0. In the Alteracion view model the comment says only GenerarEscalaCommandExecute or a version change raise the flag, and in the Mineralogia view model it names only GenerarEscalaCommandExecute. So a digital page pushed after picking a scale can probably hit that early return, for example when the marker is left over from an earlier visit, and show nothing. Raising iFlagReload just before PushAsync in all four picked-scale handlers makes the new page load. OnAppearing resets the flag, so only one reload follows. The OnAppearing comments need updating to list this path too.

The test runs offline and inserts a version-2 lithology interval. For each of the four list pages it resets fVersion and CurrentPage, then switches the mode picker to Digital. It types "abc" into the Escala entry and picks version 2. It then asserts that a new page replaced the strip and that the version picker now reads "2".